When a device upgrade is started and the device info read fails or an upgrade step does not succeed, the tester can stay marked as busy or carry on with the next step anyway. The upgrade should stop cleanly, and report "no device" when the device never returns.

Right now `IsActive` is set to true right after `stopEvent.Reset()`, before `GetDeviceInfo09()` and the checks that follow it. Those checks can probably leave the method early. That happens outside the `try`, so its cleanup, which probably clears the flag, never runs and the flag stays stuck. I'll set the flag immediately before the `try`, so the code that can exit early runs while the flag is still false.

Inside the `try`, each upgrade step runs under its own inner condition. When that condition is false there is no `else`, so execution falls through to later steps with `afterUpgInfo` still null. I'll add an `else` that returns null for each of the two steps. After the first step, a null result from `WaitForDevice` should throw with the `BrakUrządzenia` resource rather than continue. Tests should cover three things: `IsActive` is false after an early exit, a failed step returns null, and a device that never reappears raises the "no device" error.